The keyed cache's Get can create the same entry more than once under concurrent access, and it can read the underlying dictionary while another thread writes to it. Lookups and creation should be properly serialized, so each key's value is created exactly once and reads never race with writes.

Right now Get calls cache.TryGetValue with no lock at all, and on a miss it locks on the key itself before re-checking and creating. Locking on the key is unreliable. Two equal keys that are different instances, or value-type keys that get boxed fresh on every lock, give different monitors, so two threads can both miss and both call Create. The unlocked first read can also overlap a write to cache, and a plain dictionary is probably not safe for that. The doc comment's phrase "once per lock holder" admits the gap.

I'll lock on the cache object itself for both the fast lookup and the miss path. That gives one monitor that every caller shares. The re-check under the lock stays, and I'll update the comment to describe the new behavior. A test should run many threads calling Get on the same key, including value-type keys, and check that Create runs once.